When registering an invoice with a payment type chosen, a payment amount that cannot be read as a number is silently turned into 0, and the invoice is sent with a zero payment. The user gets no warning. A bad amount should instead stop registration and show a clear status message. A second problem: the invoice, payment and check due dates are formatted using the machine's current culture. On a Persian or other non-Gregorian locale these strings may not match the "yyyy-MM-dd" form the server expects.

Right now the handler strips commas from PaymentAmountBox and calls decimal.TryParse. It ignores the result, so any text that fails to parse leaves paymentAmount at 0. When paymentType is non-empty, that 0 goes into payment_amount, and the invoice is recorded with a zero payment the user never meant to enter. I want to check the TryParse result and stop early. Following the pattern used elsewhere in the form, I set StatusText to OrangeRed with a Persian message asking for a correct payment amount, then return before building the payload. The check only applies when paymentType is not empty. With no payment type, payment_amount is forced to 0 anyway, so a blank or junk amount box should not block an invoice with no payment.

The dates have a different problem. DateTime.ToString("yyyy-MM-dd") with no provider uses the current culture's calendar. Under a Persian culture that could produce Solar Hijri years, not Gregorian ones. I pass CultureInfo.InvariantCulture for invoice_date, payment_date and check_due_date, which needs a System.Globalization using. The amount parse still uses the current culture's decimal separator, which I leave alone because the user types the amount in that locale. Whether the server expects invariant-format numbers is probably worth a look, but the decimal is serialized as a number anyway.

Tests should check three things. An unparseable amount with a payment type set shows the message and sends nothing. The same text with no payment type still registers, with amount 0. A value like "1,250,000" still parses to 1250000. For dates, running under a fa-IR culture should produce Gregorian "yyyy-MM-dd" strings.